In the DHCP dialog, when the DHCP data has no entries, the form keeps showing whatever MAC list, stored addresses and count it held before. Stale entries then look current. With zero entries, the list should be empty and the count should read zero.

Right now the load routine resets ignoreChanges and then does all its work inside a check that NbrOfDhcpEntries is greater than zero. That block fills ListBoxMac, the ipAddress and macAddress arrays, and TextBoxMacCount from dhcp. When the count is zero nothing runs, so the list box, both arrays and the count box keep their earlier contents. The comment above the check even records this as the behaviour. I'll add an else branch that clears ListBoxMac.Items, sets the first 255 slots of both arrays to string.Empty, and writes "0" into TextBoxMacCount. I'll also update the comment to match.

I keep the fill path as it is. That way the non-empty case, which takes its count from dhcp and not from the rows added, doesn't change. The arrays are probably sized 255, and that still needs checking against their declarations. A test should load a populated dhcp and then an empty one, and expect an empty list, empty array slots and a count of "0".